The ProfileService's public method for clearing the cached profile is spelled ClearCashedProfile, which is a typo for "cached". Callers such as the wallet disconnect flow have to use the misspelled name. Rename it so the spelling matches what the method does, and update every caller. The response-parsing methods in the same service also store the parsed result in a temporary variable only to return it right away. Tidy those up as well. Behaviour must not change.

Today ProfileService exposes GetCachedProfile next to ClearCashedProfile. Both read or reset the same _cachedProfile field, but the second name is misspelled. Being public, the typo spreads into callers: LoginWalletManager calls it when disconnecting. Renaming it to ClearCachedProfile makes the pair consistent. Because it is a public static method, every call site has to change in the same change or the build breaks. LoginWalletManager's disconnect path is the one I know of, and I still need to search the project for other references before I'm done. I'm not keeping an obsolete alias. The name was simply wrong, and keeping both would just preserve the typo.

While I'm in this file, GetReferralStatsAsync, GetReferralsStatisticsAsync, GetGamesHistoryAsync and GetSelectedCastlesAsync each assign JsonUtility.FromJson to a local called parsed and return it on the next line. I'll return the expression directly. That is purely cosmetic: the same text is deserialized into the same type, and the error handling above it stays as it is. Other services get the same kind of cleanup, such as the CreateProfileRequest helpers becoming CreatePostRequest, but those are private and don't touch this file. There's no new behaviour to pin down in a test. The check is that the project compiles and that disconnecting still leaves GetCachedProfile returning null.